The result-per-plot reader test seeds its ledger data with hand-written INSERTs straight into view_razao. It fakes launch ids, leaves columns empty, and skips the real booking path entirely. That makes the test fragile: if the view's shape changes, or it becomes a real view computed from stored entries, the seeding breaks. It also tests a situation the application can never produce. The test should instead create its data as real accounting entries with debit and credit lines, so the reader is checked against what the system actually records.

Right now the H8 scenario seeds the ledger with a local razao helper. The helper runs ExecuteCommand against view_razao with a literal lancamento number, the account id, and either a cost centre or the business unit. The switch is a string splice that puts NULL in one column and the value in the other. It also sets a fixed date in March 2031, an IsPrevisao integer, the natureza and the valor. Entries 1 and 3 carry two lines each. Entry 4 is the forecast. Everything else has a single line. The reader is then queried after the cache is cleared.

The trouble is that the view is written to as if it were a table. That ties the test to column names, lets it invent ids, and bypasses whatever the booking code does. Other reader tests have the same habit, and they are being moved onto the test helpers w.Lanca and Lancamentos at the same time, so this one should follow.

I'll write a small partida function that builds a LancamentoContabilBO.Partida from the account, the natureza and the value. It sets IdCentroDeCustos when a cost centre is given, and IdUnidadeDeNegocios otherwise. That keeps the old cost-centre-or-unit rule but drops the SQL splicing. razao then takes a previsao flag and a params array of partidas, and books one LancamentoContabilBO with IdEmpresa 1, the crop year, the same 2031-03-01 date, IsPrevisao and Origem "H8". Grouping lines by entry now follows from the call itself, with no manual ids. Sale plus funrural go together, and the two sementes lines on c1 and c2 go together. The 999 forecast stays separate, and so does the milho line. The old numbers 1 to 5 simply go away. The test needs a using for Domain.ContabilidadeGerencial.

One edge case: the seeded entries are not balanced debit against credit. The other converted tests also book one-sided entries, so Lanca probably doesn't enforce balance, but that is worth confirming. I also still need to check that the real view derives the unit column for unit-only lines and the centre column for centre lines in the same way the direct INSERT did. The cache clear stays after seeding. The assertions should keep exactly the current expectations. Forecast rows must stay out of realised values, the milho plot must stay separate, and the unit-level sale and funrural amounts must still be spread across the plots.